When a duplicate group completes during a hardlink backup, its replacement action can fire more than once if threads race, and a target can be relinked to itself when it is also the first cached entry. Each completed group should be processed exactly once, with every target replaced from a different file.

Right now, when `fileDuplicates.IsCompleted()` is true, the code removes `cacheKey` from `sortedDictionary` under `lock (this)`. Then, outside the lock, it calls `replaceAction` for every element of `Targets` using `Cache[0]` as the source. Two threads can both see the group as completed, and both run the replacement loop, because neither checks whether it was the one that actually removed the entry. Also, if a target's path equals `Cache[0]`'s path, the code asks to replace a file with itself.

My fix works in two parts. Inside the lock, I confirm the dictionary still maps `cacheKey` to this same `fileDuplicates` instance, and I only take ownership if `Remove` succeeds. A plain removal is not enough, because a newer group may already occupy the key. Only the owner runs the loop. For each target, I pick the first cache entry whose `Path` differs from the target's, and I skip the target if no such entry exists. The comparison uses `string.Equals`, so it is case-sensitive, and that probably needs a look on Windows. A test should pin down two things: concurrent completion calls `replaceAction` once per target, and a target equal to `Cache[0]` gets a different source.